In Stock Count, picking today's date in the date field does nothing. The field still shows "<not set>", so a count can't be recorded for today, which is the usual case. Choosing any date, including the one the picker already holds, should set it and be used for the count. Separately, after the camera-scan error on Receive, going back should return cleanly to the Receive screen.

NullableDatePicker fills NullableDate only from DateSelected. The platform raises that event only when the chosen date differs from the picker's own Date, and that Date defaults to today. So confirming today leaves NullableDate null and the screen keeps "<not set>". The current test hides this because it assigns Date directly to a fixed date, 1 Dec 2026, which differs from today on any other day and so fires the event. I could seed Date with some sentinel value so that any choice counts as a change, but that would show a wrong date in the dialog. Instead I'll handle Unfocused, since the dialog closes with the picker unfocused, and copy Date into NullableDate there. An edge case: cancelling the dialog probably also unfocuses it and would then set the date. That needs a look.

The test should drive the session the way a user does. It picks today through the date command, types a quantity, taps Count, and checks that both the screen and the output show today's date. I also want to extend the Receive step: tap Barcode twice, then go back, and assert the Receive header appears with no "!!" error. That probably needs work outside the picker too.